The rewarded-ad component publicly exposes whether an ad is showing, even though that flag only exists to stop a second request while one is in flight. Make it an internal detail so callers rely on the completed and failed events instead of polling state.

Right now `IsShowing` is a public auto-property with a private setter. `startRewardAd` returns early when it is set, and sets it before calling `PortalAds.RequestRewardedAd`. `End` clears it, sets `AudioListener.volume` back to 1 and fires `OnAdCompleted` when the ad completed. Its only real job is this re-entry guard. Publishing it lets other code branch on a transient value, when `OnAdCompleted` and `OnAdFailed` are the contract. I'll make it a plain private bool, `showing`, with an ordinary comment in place of the XML doc. I'm not keeping a read-only property, because that would still leave it as public surface.

The behaviour must stay the same. A second `startRewardAd` while one is pending does nothing, and `End` always resets the flag, so a later request works whether the ad completed or failed. Any outside reader of `IsShowing` will stop compiling, so I still need to search the project for it. A test should confirm that only one request goes out for two calls, and that another is accepted after `End`.